The prize float-away script compares its object's tag against a hard-coded string literal, "concertEventTag". It should use the tag value the events manager already keeps, so a rename can't silently send concert prizes down the wrong collider path. The collect-effect spawn code is also wordy and should be simplified without changing what happens.

Right now, when a prize floats away, the script checks whether gameObject.tag equals the literal "concertEventTag". If it does, it handles the BoxCollider. Otherwise it assumes a MeshCollider, and GetComponent throws if that is missing. A literal here can drift from the tag the rest of the code uses for concert prefabs. So I'll compare against cEventsManager.concertPrefaTag. I should probably still check that this field holds the same string as the literal, or behaviour changes.

The collect effect currently builds a zero rotation and copies transform.position field by field into a new Vector3 before instantiating pfx_prizeCollect. I'll pass transform.position directly, give the result a clearer name, and keep parenting it to this transform. The rotation reset from pOriginalPrizeState and the 5-second Destroy stay as they are. This is the same kind of local cleanup happening in the other scripts. A test should confirm that concert-tagged prizes still take the BoxCollider path, and that the effect still spawns at the prize and follows it.